The geometry fields on the visual element base types have short, meaningless names (vf, vg, uc, ud), so code that positions elements such as the list panel is hard to read and easy to get wrong. The element base class, its layout interface, its data and bounds members have the same problem. The goal is to rename them across the visualization code to names that say what they hold, such as X and Y for the position. Rendering and layout must not change at all, and every element that sets geometry must keep producing exactly the same values.

This class sets `ListPanel.Geometry` in two places. One is in Initialize. The other is in the update path, where a comment says the geometry is set again so that later changes to OriginalRect or StepSize take effect. Both places write the same four fields. `vf` gets the top-left X of OriginalRect. `vg` gets the top-left Y. `uc` gets the width, which is the bottom-right X minus the top-left X, cast to short. `ud` gets StepSize. In the update path, when `IsDirty` is false and the case is not "column 0 without ClipFlag", `vf` is then overwritten with the row's top-left X plus `SecondOffset.X`. The comments above these lines already have to explain what each field means, which is the real problem: the names carry no information.

The fix is a plain rename on the shared geometry type. The first two fields become `X` and `Y`. The other two become `Extra1` and `Extra2`. I use generic names for those two on purpose. Here they act as width and row height, but the same structure is probably used by other shapes where the two values mean something else. Calling them Width and Height would mislead in those places. I could instead add readable accessor properties and keep the old fields alongside them. I don't want that, because it leaves two names for one value, and the generated code would keep drifting between them.

Since this is only a rename, the logic in this file stays exactly as it is. The width is still computed from CornerBottomRight and CornerTopLeft and cast to short, so any truncation behaves the same as before. The header X override still depends on the same `IsDirty` and `ColumnIndex`/`ClipFlag` condition. It still assigns the sum cast to short. The right-hand sides and the ExtentX masking that follows are unchanged.

The same cleanup has to be applied consistently in other files. The base class `Fo` becomes `PositionedVisualElement`. The layout interface `Df` becomes `IElementLayoutHandler`. `ami` becomes `Data`. `amh.ahu` becomes `Bounds.Items`, with `.vf` becoming `.X`. `Eo` becomes `ShapePoint` in deep-copy casts. `amj` becomes `StaticStateSet`. The alarm and XY chart elements already follow this pattern. One windows-controls file still writes `ngl.amg.vg` and `ngl.amg.vf` after the cast to ShapePoint. That file needs a look: those accesses either have to be renamed too, or the old names must still exist there. I also need to check for anything that reaches these fields by name rather than through compiled references, such as reflection, generic access or serialization. A pure identifier rename would silently break those.

The main risk is swapping fields during the rename. If `vg` and `uc` were mixed up, the code would still compile and the panel would be laid out wrongly. So I map each old name one-to-one and apply the same mapping everywhere, never deciding case by case. The comments that describe the fields' meaning can stay as they are, because they still describe the same values.

For tests, the first check is that the whole solution compiles, which catches most missed references. Beyond that, a test should create this element with a known OriginalRect and StepSize, call Initialize, and assert that X, Y, Extra1 and Extra2 hold the top-left X, the top-left Y, the width and StepSize. A second test should run the update path with IsDirty false and a nonzero ColumnIndex. It should assert that X equals the row's top-left X plus SecondOffset.X. With ColumnIndex 0 and ClipFlag false, X should stay at OriginalRect's top-left X.